When resources or their allocations are added to or removed from the project, the resources and allocations keep stale line positions. Rows overlap or leave gaps until something else forces a refresh. The project should renumber the lines by itself whenever the resource list or any resource's allocation list changes, so the schedule view stays laid out correctly.

Today ProjectViewModel holds a resources collection but never reacts when that collection changes. Nothing walks the resources to work out which line each resource and its allocations sit on. Each resource is going to expose UpdateIndex(lastIndex) on IResourceViewModel: it takes the line after lastIndex, places its allocations on the lines after that, and returns the last line it used. That lets the project chain through the resources in order, starting from -1. In the constructor I subscribe to resources.CollectionChanged. For each newly added resource whose Allocations collection implements INotifyCollectionChanged, I hook its change event so that the same renumbering runs. After any change to the resource list I renumber everything.

Renumbering the whole list each time is simpler than patching indexes around the change point, and the lists are small. One edge case remains: the handlers on removed resources are lambdas and are not detached, so a removed resource's allocation changes would still trigger a harmless full recount. The test fake implementing IResourceViewModel needs an UpdateIndex stub. A test should check that adding a resource, and adding an allocation to an existing resource, both leave contiguous indexes.